The stance code sets and clears the open mark with the bare number 12, passed to Statuses.Grant and Statuses.Drop in several places. Comments keep explaining that "status 12 is the open mark". This is hard to read and fragile: if the id changes, or one call site gets a different number by mistake, the mark stops showing or never clears. Every place should refer to the open mark by a readable name. Behaviour must stay exactly the same: the same status, with the same amounts and the same lengths.

Right now the stance file grants status 12 in two places. On entering a stance it is granted with stance.open for Statuses.Endless. When a charge is spent it is granted with stance.open for stance.openTime. Leave drops it when held.open is above zero and Time.time has reached _openUntil, and the forced-clear path drops it next to the stance mark. The only thing tying all four together is the literal 12 and a comment that has to restate what it means. Meanwhile the stance mark itself already goes through a named helper, Statuses.OfStance(held.order). The open mark is the one left as a raw id.

I'll give the open mark a named id on Statuses, called Open, and use it at every grant and drop. That follows the pattern the neighbouring files are moving to, such as Statuses.Armed, Statuses.Fettered and SigStatus.Dance. A private constant inside this file would fix only this file, and other code that reads the mark would still be left guessing the number. The comments lose the "status 12 is" explanations, since the name now says it. They keep the parts about why Open is kept while _openUntil is still in the future.

Open must stay equal to 12, so saved or active statuses and any reader elsewhere still match. I still need to check whether anything else in the project uses 12 for this mark. A test should pin down that Open equals 12. It should also check that entering a stance grants it, and that a spent charge's timed opening survives the Leave that follows. Finally, a plain Leave after _openUntil has passed should drop it.